In the star reward selection in Challenge, a local flag named tempBool decides whether the current pick is accepted and counted toward the star resources. The name says nothing about its role, so anyone reading or changing the selection rules has to trace the loop to understand it. Please give it a name that states its purpose. Behaviour must stay exactly the same.

Right now tempBool starts false before the loop over homebase.resourceDiscovered. It becomes true when the candidate index k falls within its category's limits. For ore that means below maxOreUnlockedOnce, or below 5. For alloy in the 30–70 range it means below maxAlloyUnlockedOnce or below 35. For items from 70 up it means below maxItemUnlockedOnce or below 75. It is also forced true when k is redrawn from starTileNumber. Once set, it gates the block that claims a tile or bumps resourceBadges[k] and badgePickInt[k], advances i, and then resets the flag. So the flag really means "this draw counts", and I'm calling it drawCounts. I'm not restructuring the conditions or folding them into a helper, because that would risk changing which tiles are picked. A plain rename keeps the logic identical. The Prestige locals with similarly unclear names are being renamed at the same time, in the same spirit.

Because it is a method-local variable, I only need to catch every use in this one method: the declaration, each assignment in the three category branches and the starTileNumber fallback, the if check, and the reset after counting. Missing one would be a compile error, not a silent bug. A test should pin down that, with Random seeded and given homebase unlock values, the resulting resourceBadges and badgePickInt arrays and starResourcesChosen stay the same as before.